Two toolbar commands misbehave. A left click on PrintSequence with no active view runs the "3D view cannot print" handling, when it should do nothing. A right click on the angle measurement tool opens the height measurement's options, not the angle measurement's. Both should act correctly.

In the PrintSequence case, the left-click branch runs whenever the button is Left, and it probably dereferences spView to check whether the view is 3D and show the message. When there is no view, that likely throws or misreports. Requiring spView to be non-null before entering the branch means a left click with no view falls through to the break and ends the switch. The comment about AddRecentTool still running after the message holds only when a view exists; whether it should also run with no view still needs a look.

In the angle measurement case, the right-click branch passes "MeasurementHeight1" to Measures.OnMeasureRightClick. That looks like a copy-paste slip from the height tool, so the right-click menu is built for the wrong measurement. It should pass "AngleMeasurement". I still need to confirm that OnMeasureRightClick recognises that key. Tests should cover a PrintSequence left click with spView null and a right click on the angle tool reaching the angle settings.